Two asset panel tests are unreliable. The placement test's wait ends as soon as the single-asset placement tool is active, but the placeholder may not have reached the renderer yet, so the test can finish before setup is done. The variant-switch test calls the switch directly from the test thread and not through the host's dispatcher. Both tests should wait for and run the real flow.

In the placement test the wait condition is satisfied once `scene.Assets.ActiveTool` becomes `AssetInteractionTool.SingleAssetPlacement` or an error comes in. The tool is chosen before the placeholder is handed to the renderer, so the wait can end while `scene.ActivePlaceholderCreation` is still null, and the assertion runs against a half-finished state. I am tightening the condition to require both the placement tool and a non-null `ActivePlaceholderCreation`. I keep `errors.Count > 0` as a way out so that a failure reaches `Assert.Empty(errors)` and does not hang until the wait gives up. A comment explains the ordering, because otherwise the extra check looks redundant. Precedence works in my favour here: `&&` binds tighter than `||`, so the error branch stays separate without extra parentheses.

In the variant test `editor.SwitchVariantAsync()` is awaited directly from the test's own context. The editor probably expects to run on the host's dispatcher, as it would in the app. I resolve `HostDispatcher` from `_host` and pass the method group to `RunAsync`, which needs the `Eltador.Host` using. The assertions that follow stay the same: `IsSwitchingVariants` is false and `ApplyChangesAsync` returns nothing. They now check the result of a switch that ran on the dispatcher.